The month calendar goes wrong in three ways. It builds each day's date from text in day.month.year order, so the grid breaks or shows wrong days on machines whose culture reads dates differently. When a day is a German holiday, the Austrian and Swiss checks are skipped and reuse the German result, so German-only holidays appear in the Austrian and Swiss holiday lists and counts. And a holiday on a Saturday or Sunday can still add to the German and Austrian working-day counts. The calendar should give correct results under any culture, and each country's list and count should come from that country's own holidays.

In the day loop, iDt is built by formatting x, iMt and iJahr as "day.month.year" text and passing it to Convert.ToDateTime, which parses with the current culture. The comment already admits this dependency: "3.10." followed by the year only means 3 October when the culture reads day before month. Under another culture the same string is misread or rejected. The week number cell repeats the same format-and-parse just to get a date that iDt already holds. I'll construct the date with new DateTime(iJahr, iMt, x), which does not depend on culture, and pass iDt to GetKalenderWoche so both uses come from one value.

The holiday logic has a structural fault. When _bDeft is set, lAktuell takes IstDeFeiertag's answer. The Austrian and Swiss blocks call their own lookups only when lAktuell is still false. So once a day is a German holiday, those blocks run on the German sMonat, lAtFeiertag and sTemp1. The day is then appended to sAtMonat and sFtMonat under its German name. It also changes m, mw and f as if it were an Austrian or Swiss holiday, even if neither country observes it. The existing comment states this as the intended flow, but it makes the per-country lists wrong.

The alternative the code suggests is resetting lAktuell before each block. That would lose the German result for the cell marking that follows, because the later if (lAktuell) check is meant to highlight a day that is a holiday in any selected country. So I'll keep the earlier value in a local lVorher and let the Austrian and Swiss lookups always run. Each block then counts and lists using only its own result. After each block, lAktuell is OR-ed with lVorher so the marking still sees a holiday from any country. A day that is German-only now counts as a normal working day in m and mw and in the Swiss counters, which is correct for those countries. The out variables sMonat, lAtFeiertag and sTemp1 now hold whichever lookup ran last. Whatever reads them after the Swiss block probably needs a look to confirm it does not expect the German values.

Separately, the German and Austrian counters have an else-branch for a holiday whose lAtFeiertag is false, and that branch lacks the weekday test. A holiday on a weekend day with lAtFeiertag false therefore raises s or m even though no working day exists. The Swiss counting is wrapped in iWt < 6 and never has this problem. I'll add iWt < 6 to both else-branches so all three counters treat weekends alike. The comments on s and on the Swiss block need rewording to match, since they currently describe the weekend counting as deliberate. The worked example of 22 weekdays giving s 22 and sw 21 still holds, because it involves only weekdays.

Edge cases: a day that is a holiday in both Germany and Austria must still be listed for each country, now from each country's own lookup. A day that is a German holiday and not an Austrian one must stay marked as a holiday in the cell. With only _bAtft or only _bChft selected, lVorher starts from whatever lAktuell held before, so the merge changes nothing there. Out-of-range days cannot reach the constructor as long as z is the true month length, which is probably computed elsewhere and should be checked.

Tests should set a culture that does not read day-first, such as en-US, and confirm the days land in the right weekday cells with the right week numbers. They should also check that a German-only holiday does not appear in sAtMonat or sFtMonat and does not lower mw. A weekend holiday with lAtFeiertag false must leave s and m unchanged. A day that is a holiday only in Austria, with the German check also enabled, must still be marked.